Pickups that bounce around the screen sometimes travel against the direction they are meant to go. Their random extra speed can make the net speed negative, so a power-up that bounces at the left edge can keep leaving the screen instead of turning back in. Coins set to free-fall also behave differently once they come back from the pool. The first time, they drift upward before falling onto the player. After that they fall straight away, because their drift delay is used up for good. Every pooled spawn should behave like a fresh one.

In Update, the bouncing branch moves the pickup by directionX and directionY multiplied by (speed + speedAdd). ReSetData picks speedAdd from Random.Range(-20, 20). With speed 5, the net factor runs from -15 to 24. When it is negative, the sign of the product flips, and the pickup moves opposite to the direction the edge logic chose. At the left edge that means it keeps going out rather than coming back. I could narrow the random range, but I want to keep the spread of speeds. So I'll make the direction decide the sign and take only the size from the speed, using Mathf.Abs(speed + speedAdd) in both components. The comment in ReSetData needs updating to match.

The free-fall branch counts down the public freeDelayTime field in place. Once it reaches zero it keeps falling below zero and is never restored, so a pooled coin skips its upward drift on every later spawn. I'll leave freeDelayTime alone as the configured duration and add a private freeTimeIndex that counts up from zero and triggers moveToPlayer when it reaches freeDelayTime. ReSetData resets freeTimeIndex to zero. ReSetData currently runs once at startup, so pooled objects keep stale state. I'll also call it from OnEnable so that each spawn from the pool starts fresh. That re-randomises speed and direction and resets the counters on every enable. Whether anything relies on state surviving a disable still needs a look.

Tests should spawn a power prop at the left screen edge many times, step one frame each time, and assert that x never drops below the edge. For coins, a free-falling coin should be reached and recycled. When the pool hands back the same coin and it is set to free-fall again, its first step should move it up.